Several local variables in the flash-programming code have cryptic or misleading names: getRanges reads like a method call, and others are terse, such as m, r2, d2 and getMechanm. The code should read clearly, with names that say what each value holds, while keeping behaviour exactly as it is so that reviews and future fixes are easier.

In the protected-range check, the code splits _parms.Ref.FlashSubRangeIndices on commas into getRanges. It walks that array in start/end pairs and sets rangeProtected when a pair meets the lowAddressProtection/highAddressProtection test. The "get" prefix makes the array look like an accessor, so I am renaming it to ranges. The other files get the same kind of cleanup: command instead of m, readStatusRegister2 and statusRegister2 instead of r2, d2 and dr2, and mechanism and attributes instead of getMechanm and getAttr.

This is a rename only. The comparisons, the step of 2 and the break stay as they are, and every reference has to change together so the code still compiles. The loose overlap condition and the out-of-range read on an odd count are separate concerns and still need their own look. A test for this should show that behaviour does not change: an overlapping sub-range still throws and a clear one still passes.